Scene transitions in UIScene pass the fade durations as bare numbers (0.3 s out, 0.5 s in), while UIManager already keeps its own fade timings. If anyone tunes the global fade, sub-scene switches drift out of sync. They should always use the shared fade timings.

When switching sub-scenes, UIScene starts a black fade-out of 0.3 s and yields on the current sub-scene's CR_CloseUI. It then starts a 0.5 s fade-in and opens the new sub-scene. UIManager already defines FADE_IN_TIME as a public 0.5f and FADE_OUT_TIME as 0.3f, so the literals match those values today. That match is only by coincidence, and it breaks the moment someone edits the constants. I want UIScene to read UIManager.FADE_OUT_TIME and UIManager.FADE_IN_TIME directly. FADE_OUT_TIME is currently private, so it has to become public. Adding a local copy in UIScene would just be another duplicate.

The values stay the same, so behaviour stays the same. A test should check that a transition's fade-out and fade-in durations equal the UIManager constants. Other bare numbers, such as the -8 passed to NetManager.Send for taking all mail, are the same kind of cleanup and should become named constants too. Other StartFade calls in the project probably still need a look.